The SignalR registration list can throw or misbehave intermittently. Register and Unregister run on worker threads and add or remove entries, while the UI thread walks the same list to deliver notifications and to clean up after disposed controls. A walk that overlaps a change can throw a "collection was modified" error or see a half-updated list, so notifications fail or registrations leak. Every read and change of the registration list should be consistent across threads, without the UI thread waiting behind slow hub calls.

Today mRegistrations is a static List that several threads touch with no coordination. Register enumerates it directly to find a matching registration to reuse, and adds the new entry after the server accepts. Unregister enumerates it directly, collects matches into l_todelete, and removes them after the loop. ACtr_Disposed, Reconnecting and Notification copy the list first, using a new List or ToArray, and then loop over the copy. The copy avoids trouble from callbacks inside the loop, but making the copy is itself an enumeration. If a worker thread adds or removes an entry at the same moment, the copy can throw or come out inconsistent.

The root cause is that nothing orders list access between threads. mRegisterCallOneAtATime exists, but I cannot use it for this. It probably serializes whole register calls, including the hub round trip. If the UI thread took it in Notification or ACtr_Disposed, it would stall behind network calls and could deadlock with code that marshals onto the UI thread. So I want a separate mRegistrationsLock that is held only for the list operation itself and never across a hub call, a wait or a callback.

The pattern I am choosing is to take a snapshot under the lock and work on it without the lock. A small GetRegistrations helper returns a new List copied under mRegistrationsLock. Every loop uses it: the reuse search in Register, Reconnecting, the matching pass in Unregister, ACtr_Disposed, and Notification. Each Add and Remove goes inside the same lock. In Unregister the deferred removal loop runs as one block under the lock. A concurrent collection would also work, but the code already relies on snapshots so that callbacks can register or unregister during a loop. Keeping that model changes the least and means the lock is never held while a callback runs. I also need to update the comments: the note in Unregister about enumeration, and the Notification summary, which should now say "snapshot list" rather than "array".

Edge cases follow from the snapshots. A registration removed just after a snapshot may still receive one notification or one replay in Reconnecting. That matches what the existing copy in Notification already allowed, and the loop conditions still apply. In Unregister or ACtr_Disposed, an entry may already be gone by the time Remove runs because the other path removed it. Remove just returns false, which is harmless.

Register's search for a match and its later Add are still two separate steps. Whether two concurrent Registers for the same control can both add depends on whether mRegisterCallOneAtATime covers both steps, and that still needs a look. The received-flag reset in the reuse path also depends on how RegistrationStruct holds that state, which I should confirm is unaffected by iterating a copy.

A test should run Register and Unregister from several worker threads while another thread repeatedly calls Notification and disposes registered controls. It should pin down that no "collection was modified" exception occurs. It should also confirm that the final list holds exactly the registrations that were not unregistered, that a second Register for the same control or guid and the same scope still adds no entry, and that Reconnecting replays each listed registration once.